The donut store and the other 50-radius store spot almost never open the store menu when a player drives up in a vehicle. Anyone within 50 units of either spot should reliably get the store. Leaving the radius should not bring the menu up again.

In tires_selling_spots, most spots are checked against a centre and their own radius. The last two are not. They run Select Case on Game.Player.Character.Position.Around(50) and then compare that result to fixed Vector3 values for the spot at 2465.4, 4103.19, 37.71 and the donut store at 1145, -776, 56.88. Around(50) probably gives back a point offset from the player, not a distance check. So the equality test only passes when that point lands exactly on the centre, which in practice is never. I'll switch to Select Case True, with each Case testing DistanceTo(centre) < 50. That keeps the existing structure, the order of matches and the RehealthSpot, RehealthToggle and StoreToggle assignments. I'll also update the summary comment to say the last two spots use 50.

A test should pin down both sides of the limit at the donut store. I start a vehicle at 1145, -736, which is 40 units from the centre, tick a few times and take a screen. Exactly one menu should be shown. I then move to 1145, -716, which is 60 units out, tick and take another screen. After the Engine.png texture line, no further menu should appear. The check is a strict less-than, so a point exactly 50 units away does not count.